The handler names for the OK and close buttons in the registration (account-transfer) dialog read as bare nouns. That makes them harder to recognise as click callbacks. They should follow a consistent "clicked" naming so button handlers are easy to identify and wire up.

The dialog currently exposes OnOkButton and OnCloseButton. OnOkButton checks that userIdInput.value and codeInput.value are both non-empty before asking for approval with the entered user ID and transfer code. OnCloseButton plays the Cancel SE and destroys the dialog's game object. The names describe the button, not the event, so they do not clearly read as click handlers. I am renaming them to OnOkButtonClicked and OnCloseButtonClicked and leaving both bodies unchanged. A simple rename keeps behaviour identical and avoids any new wrappers or aliases that would keep two names alive.

The risk is in references outside C#. These methods are public on a MonoBehaviour-style class, so they are probably wired through inspector onClick bindings in a prefab or scene. Those bindings store the method name as a string and will not be updated by a code refactor. I need to check and re-point them, or the buttons will silently stop working. Any code callers also need updating. A quick check should confirm that both buttons still trigger their handlers.